The network-info test for the eth0 adapter is unreliable. When a machine has several network interfaces, it picks up DNS server and gateway lines belonging to adapters listed after eth0. The check should look only at eth0's own lines, so it passes on multi-adapter hosts.

Right now the test finds the index of "網卡: eth0" in the form's item lines. It skips to that point and then collects every later line that starts with "   DNS Server" or "   閘道". It compares the values after the last colon against DnsServer and Router. Nothing stops that scan at the end of the eth0 block, so any adapter listed after eth0 adds its own DNS and gateway entries. The sequence then holds more than the two expected values. The test already accepts that there can be many interfaces, since it counts the "網卡: " lines against GetAllNetworkInterfaces().Length.

I'll start the scan on the line after the header and keep taking lines until the first empty string. That empty line probably separates the adapters in the list, which I should confirm against the form's output. Another option is to stop at the next "網卡: " header. But the blank line is simpler, and it also leaves out any footer text. If eth0 happens to be the last adapter and has no blank line after it, TakeWhile simply runs to the end, which is fine. The assertion should still require exactly DnsServer then Router, in that order, and nothing else.